The enum values for network type, data type and note type no longer agree across the library. Output data reports itself as `DataType.Output` and maps to `PitchGenerator`/`RhythmGenerator`. Other code now checks for `Genetic`, `Pitch`/`Rhythm`, `Voice` and `NonVoice`. This mismatch can leave output data unrecognised when it is identified, when volume is scaled and when voice and non-voice events are sorted. The output timeless data should use the same consolidated vocabulary as everything else, so that each consumer treats it the same way.

The output timeless data class speaks a vocabulary that the rest of the library is dropping. Its network type getter returns `GenotypeNetworkType.PitchGenerator` for pitch output and `RhythmGenerator` for percussion, and falls back to `PitchGenerator`. Its `DataType` property returns `DataType.Output`. The program change it builds at time 0 is tagged `NoteType.NoteOn` with `DataType.Output`. The node-gene switch also dispatches on the generator names. Meanwhile the sequencing side keys its "MKey/EKey" identifier on `DataType.Genetic`, and the MIDI data class filters on `NoteType.Voice` and `NonVoice`. So this class has to move to the same names.

Renaming in place is the straightforward choice. I keep the pitch fallback in the default branch. The program change deserves some thought. It is an instrument selection rather than a sounded note, so `NonVoice` is the honest tag. It also keeps the velocity scaling, which only touches `NoteType.Voice` intervals, from reading a velocity off a `ProgramChange`. I tag it `DataType.Genetic` to match what the class reports for itself.

Other producers and consumers (the function evaluator, the conductor/bias class, MIDI data, sequencing) are being converted at the same time. Any leftover references to the old enum members will stop compiling, which helps find them, and they still need a sweep. A test should check three things: that percussion output maps to `Rhythm` and everything else to `Pitch`; that the class reports `Genetic`; and that the time-0 program change comes out as `NonVoice` and is left alone when library volume is applied.